The document task pane cannot show our WPF panel yet, because Office needs a COM-creatable control it can place in the pane. The notification button's visibility depends on one static flag shared by every add-in instance and no longer belongs on the add-in class.

Right now BelvenixAddin carries its own Guid, a ProgId of "BelvenixPlus.Addin" and ComVisible. It also has a static FlagNotification that defaults to false, and GetVisible reads it to keep NotifBtn hidden. Because the flag is static, every add-in instance shares the same value, so it can't track anything per document or per pane. I'm removing it from the add-in. GetVisible, and anything that sets the flag, still needs a look so that NotifBtn gets its visibility from some other source. Otherwise the build breaks.

The pane content will be a small ComVisible WinForms UserControl with its own ProgId. It hosts the WPF PanelController inside an ElementHost and passes SetDocInfo, the navigation source and the navigation service through to it. I'm also dropping the COM attributes from this part of the partial class. I still need to confirm that the add-in's COM identity is declared exactly once somewhere else, or Office will no longer load the add-in. A test should create the pane control by its ProgId, check that UniquePanelId is set after SetDocInfo, and check that NotifBtn's visibility still resolves.